The Excel-to-Git-and-database sync code works, but it is hard to read. The helper that runs git commands has a name that says nothing about what it does. Loop variables and flags have cryptic names, and one prefix variable has a misspelled name. There are also a few leftover redundancies: a throwaway initial value, a needless string copy, extra parentheses, and an unused builder allocation. I want these cleaned up so the code says what it means. The git commands run, the SQL generated and the data loaded must all stay exactly the same.

Today the class clones and pulls the data repository and later adds, commits and pushes through a private static helper called RepositorySet. That helper starts a git process with the given arguments and working directory, sets GIT_ASKPASS to echo, and logs both output streams. The name suggests it sets some repository state, but it is simply a git runner. I am renaming it to RunGit and updating all seven call sites: clone, the two branch commands, pull, and the add/commit/push sequence. The order of the commands and the quoting of their arguments stay the same.

The SQL generation is where the names hurt most. queryPrefix holds "CREATE TABLE excel." and InserPrefix holds "INSERT INTO excel.", so I am calling them createPrefix and insertPrefix. The flag that suppresses the comma before the first VALUES tuple is called isF, and it is flipped with isF = !isF. I am naming it isFirstRow and setting it to false, which says the same thing more plainly. The loop variable over dicViewer is called disc. It is really a row keyed by column name, so it becomes row in the numeric, text and time branches. The comma logic, the NULL fallback, the invariant-culture conversion, the quote doubling and the time format string all stay as they are.

Before the per-sheet loop, data is initialised with new StringBuilder() once. As far as I can tell that value is never used, because data is probably reassigned for each sheet before anything is appended to it. I am removing that early allocation. The C# compiler's definite-assignment check is my guard here. If some path did read data before the per-sheet assignment, the build would fail. So a clean compile confirms the removal does not change behaviour.

The smaller items are mechanical. In DataSet, index starts at -1 and is then overwritten straight away, so I am declaring it with the first FindIndex result. The header-row read in the sheet parser has a redundant pair of parentheses around the cast. The Sheet copy constructor builds _name with new string(sheet.name.AsSpan()). Strings are immutable, so sharing the reference is fine. There is one edge case. If sheet.name were ever null, the old form would produce an empty string, because AsSpan on a null string gives an empty span, while plain assignment keeps it null. Names probably always come from worksheet names, so I do not expect a null, but that assumption is worth a quick check where sheets are constructed.

Nothing outside this file should need to change. RunGit is private, and the other renames are all locals. I am deliberately not touching anything else: how commands are assembled, how types are mapped, the transaction handling, and the "unknown data value" logging. Mixing behavioural changes into a rename pass would make any regression harder to spot.

A test should fix the generated SQL for a small workbook and check that it is byte-identical before and after the change. The workbook should include an int or float column with an empty cell, a string containing an apostrophe, a time column, and a sheet with no data rows. That test should confirm several things: the empty cell still becomes NULL, O'Neil still becomes 'O''Neil', there is no leading comma before the first tuple, and an empty sheet produces only its CREATE TABLE. Separately, a check that the sequence of git argument strings is unchanged would cover the renamed runner.